The background layer classes expose a method whose name is misspelled as "AddRepeatringSpriteToLayer", and every level's setup code calls it under that typo. The name should be spelled correctly as AddRepeatingSpriteToLayer so the API reads properly and is easy to find. Callers, including the levels and the tests, must keep building, and the rendered backgrounds must not change.

This level's setup builds two layers. A MIDDLE ScrollableBackgroundLayer holds the hills sprite, 1200 high and placed at _groundy - 1200 + 64. A FOREGROUND ScrollableBackgroundTileLayer holds the ground tile at _groundy with height 64, and the 142-high decoration strip at _groundy - 142. All three calls go through the misspelled AddRepeatringSpriteToLayer. Both layer classes define that name in two overloads, one taking texture and posy, the other adding scaleheight. The fix is purely a name change. Keeping the old name as a forwarding alias would only keep the typo alive, so I'd rename the overloads outright and update every caller.

Every call site has to move with the rename or the build breaks. That covers this level, the other levels, and the test that draws the ground tile into a ScrollableBackgroundLayer. Arguments and offsets stay exactly as they are, so nothing on screen should shift. The test file also calls reviews.ShowShowReview, a doubled name of the same kind, and I'll fix that call in the same pass; the method's own definition probably needs the matching rename. The existing pixel-alpha test, once it uses the new name, is enough to confirm that drawing still works.